The Rect that positions the lost, win, pause and difficulty popup windows is named toolbarRect. That name is misleading. The game has no toolbar, and the Rect is shared by four GUI.Window dialogs. Anyone reading OnGUI-related code, or the comment that explains why dragging one window moves them all, could easily think a toolbar is involved. I'd like the field to be named for what it actually holds, the shared window rectangle. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now a single private Rect called toolbarRect is set to 10% of the screen width and height for its position, with a size of 80% of the width and 85% of the height. Four GUI.Window calls pass it in and assign it back: ID 0 for the lost window, 1 for win, 2 for pause and 3 for difficulty. Because all four share it, dragging any one of them moves them all, and a comment says so. Nothing in that usage is a toolbar. The name is probably left over from an earlier layout and now hides what the field is for.

I'll rename the field to windowRect. That covers the declaration, each read and write-back in the four GUI.Window calls, and the comment that refers to it by name. Another option would be one Rect per window so they can be dragged independently. I'm not doing that. It changes behaviour, and the existing comment presents the shared movement as a known property, so it is outside this cleanup. The initializer values, window IDs, titles, callbacks such as DoLostBar and DoWinBar, and the Time.timeScale = 0 line for the win window all stay exactly as they are.

The field is private, so other classes can't reference it. I still need to search this class for any other mention of toolbarRect, for example inside the Do* window functions, so that the code compiles after the rename. There is no logic change, so the checks are simple. The project should build with no remaining references to the old name. Each popup should open in the same place and size as before, and dragging one should still move the others when they next appear.